Archive export and import for the home automation server have several robustness problems. The resource total the exporter writes does not match what the importer expects, so a freshly exported archive does not read back cleanly. If an archive is truncated, import can hang forever instead of failing. A resource entry whose path points outside the background or icon directory is written wherever that path leads. Export should write a total the importer agrees with. A truncated archive should fail with a clear error. A resource path that leaves its directory should be rejected as corruption.

The exporter first walks the resources and sums each file's length into `totalResourcesSize`, then writes that 4-byte total before the resource entries. The comment next to the write admits the mismatch. Each entry also carries a 16-byte identifier and a 4-byte length, but only the payload is counted. The reader in `LoadArchive` subtracts those 20 bytes per entry from the same total. So every export undercounts by 20 bytes per resource, and the importer's bookkeeping runs out early.

I could fix this on either side. Changing the reader would mean it stops subtracting the per-entry overhead and treats the total as payload only. The reader's behaviour, though, is the one the comment describes as intended, and the entries on disk really are 16 + 4 + payload bytes long. Counting what is actually written keeps the field meaning "bytes of resource section". So I add 16 + 4 to each file's contribution in the writer and reword the comment to say the total now includes the identifier and length. Archives exported before this change still carry the smaller total. How the importer treats those probably needs a look, but I am not changing the format's meaning to accommodate them.

The second problem is in the read loops. There are two header loops, in the two methods that parse the XML header. Each accumulates `cursor += archive.Read(...)` until the header buffer is full. If the stream ends early, Read returns 0, the cursor never advances, and the loop presumably spins forever. The database copy loop and the per-resource copy loop have the same shape. They subtract `read` from `databaseLength` or `resourceLength`, and a zero read leaves the length unchanged. In all four places I capture the read count and throw `EndOfStreamException` when it is 0, with a message saying where the stream ended: inside the header, the database, or a resource. In the copy loops the check goes inside the `lock (archive)` block, right after the Read, so the decision is made while the lock is still held.

Third, the resource path. It is built by concatenating the server directory, the background or icon subpath, and `resource.Path`, which comes from the archive's own database. A path containing parent-directory segments can resolve outside that subdirectory, and the `FileStream` with `FileMode.Create` would then write there. I resolve both the base directory and the combined path with `Path.GetFullPath`. I make sure the base ends with a directory separator, and require the resolved resource path to start with it. Without the trailing separator, a sibling directory whose name merely begins with the same characters would pass. The comparison uses `StringComparison.OrdinalIgnoreCase`, since the server may run on a case-insensitive file system. On failure I throw `InvalidOperationException`, worded like the surrounding "Archive database is corrupted" messages and naming the resource identifier. The check runs before the output file is opened, so nothing is created for a rejected entry.

I considered putting the containment check in a helper, but it is used in one place and reads clearly inline. No other file needs to change.

Tests should cover an export/import round trip with several resources of different sizes, to show the total now lines up. Each kind of truncated stream should raise `EndOfStreamException` promptly rather than hang: mid-header in both parsing paths, mid-database, and mid-resource. A resource path with `..` segments should raise `InvalidOperationException` and leave no file behind. A path into a sibling directory sharing the base's name prefix should also be rejected, and an ordinary nested path should still import.